Scripted taps in the test command layer can reach things a player cannot. A command can hit an object hidden under an open popup. It can also invoke any public method of an active script, even one no button calls, or call it on an instance whose button isn't on screen. Taps should follow the game's real rules, so that scripts fail where a player would be blocked.

Right now `Find` only checks that `GameObject.Find` returns something active. A named object sitting behind an open popup's full-screen panel still counts as tappable. The `Type.Method` path is looser still. It splits off the method name, picks the active-and-enabled instance nearest the centre, and reflects into any public instance method with matching parameters. So a script can call internals no button is wired to, or pick a list row whose button is hidden. When nothing matches, the error only says "no active" plus the type.

The cause is that the command layer has no model of which buttons exist and where they sit. I want a separate table that maps each "Class.Method" handler to its button locations. It should also answer three questions: whether an object is reachable past the top popup, whether a handler is called at all, and whether an instance currently shows it. A per-command check inside this file would be the wrong place, because the same knowledge is needed for both object taps and method taps.

In `Find` I reject unreachable objects, and the error names the popup that covers them. In the method path I reject handlers no button calls. I also filter instances to those showing the handler, before the nearest-to-centre ordering, and give a clearer error when none is on screen.

Tests should pin four cases. A tap under an open popup fails. A method with no button fails. A row whose button is hidden is skipped. Handlers listed under several places, such as `TutorialNow` or `PauseGame`, still resolve.